The code that sets up a style's cell format is cluttered with casts that are not needed, such as casting the result of CloneInternal back to WorksheetCellFormatData. The wanted outcome is cleaner code that behaves exactly as before and is easier to read and maintain.

When the style format is built, the code clones the workbook's default cell format element, or clones the incoming element when its ReferenceCount is nonzero or it belongs to another workbook. Each time it casts the result of CloneInternal to WorksheetCellFormatData. That cast only makes sense if CloneInternal returns a less specific type. If CloneInternal on the element type is declared to return WorksheetCellFormatData, the cast adds noise and no type safety. Before I drop it, I need to check that the signature really returns that type, probably through a strongly typed override or a new method. If it does not, the code without the cast will not compile.

The same cleanup applies elsewhere. The double cast on ZeroCharacterWidth can go if that property is already a double. The (Workbook)null argument can also go, but only if no other CloneInternal overload would make a plain null ambiguous. I need to confirm that before removing it. Runtime behaviour must not change. The existing tests on style formats, cloning across workbooks, and column width padding should be enough to show that.